Saving a solution under a new name with Save As does not add that path to the recent-solutions list under the Open Solution button. Users who save a copy then cannot reopen it from the recent list and have to browse for it. The saved path should appear at the top of the recent list right after saving, and clicking it should open that copy.

In the save path, after a successful write, the code sets m_strSolutionPath and txtSolutionFile.Text to the new path. It never tells m_RecentProjectsManager about it, so the path only reaches the recent list once the file is opened through LoadProject. The existing test hid this gap: it called DoSave, then LoadProject on the copy, and only then checked that DropDownItems[0] of tsbOpenSolution held the copy's path. That check passed only because the load registered the path. I'll call m_RecentProjectsManager.AddFilePath(strSolutionPath) in the same block that updates the solution path, so the list is only touched when the save really succeeded.

I'll rework the test to pin this down. Right after DoSave, it asserts that the first dropdown item is the copy. Then it loads the original solution and opens the copy by clicking its dropdown entry with PerformClick. Last, it checks that m_strSolutionPath is the copy and that the release settings, the projects list and the license file all round-trip.